ReminderWindow's card-building code carries needless noise. Two StackPanels spell out `System.Windows.Controls.Orientation.Horizontal` in full, though the rest of the window's code reads as if those names resolve without qualification. The order card is also stored in a local variable that is returned on the very next line. Other windows are being tidied the same way, so this one should match. It should read as plainly as its neighbours: short type names and a direct return. Nothing the user sees should change, including the reference thumbnails, the Open and Mark ready buttons, and the coloured left spine.

In ReminderWindow, the reference-image row and the actions row are StackPanels whose Orientation is written as `System.Windows.Controls.Orientation.Horizontal`. The code around them uses short WPF names: Border, Thickness, CornerRadius, Cursors, TextBlock, FontWeights and Button. So the long prefix reads as leftover caution, probably from a time when a name clash seemed possible. The card method also builds the Border, with its Cream background, spine from `OrderColors.Brush(order, Prefs.ColorBy)` and left-only BorderThickness, into a local called `card` and returns it at once. That local adds a line and says nothing the method's return does not already say.

My plan is to write `Orientation.Horizontal` in both places and return the Border expression directly. Before dropping the prefix, I need to confirm that `Orientation` resolves to the WPF enum in this file. It would fail to compile if another namespace in scope, such as a Forms or Drawing import or a global using, also exposes an `Orientation` type. I will check the usings and the project's implicit global usings. Using an alias would also work, but the sibling windows are moving to plain names, so consistency favours that. Inlining the return changes no behaviour, since the initializer is the same set of property assignments on the same object.

The sibling windows get the same treatment: bare HorizontalAlignment, VerticalAlignment, ImageBrush, Stretch and TextChangedEventArgs, shared constants in place of literals, and clearer local names. No test can catch a pure rename, so the check is that the build passes and the reminder window looks the same. That means at most three reference thumbnails laid out horizontally, buttons in a row, and the spine still taking the chosen colour scheme.